Section navigation in the main menu (and the settings, extras, how-to-play, awards, high-score and gameplay sections) relies on bare integers like 0, 5, 6, 8, 9, 10, 13 and 16, both for each section's own Id and for the next section to switch to. Nothing ties these numbers to a section name, so a typo silently sends the player to the wrong screen. Replace them with named identifiers, keeping navigation unchanged.

Right now MainMenuSection reports an Id of 0, and its button handlers set Barrage.Global.Engine.Game.NextGameSectionId to 8 for settings, 9 for extras, and 6 for loading, from both the single-player path and CoopButtonClick. The sections on the other end declare the same numbers by hand: SettingsSection returns 8, the gameplay section 5, instructions 10, high scores 13, awards 16, and instructions and awards both go back to 9. The only link between a sender and its target is that two literals happen to agree. I want one named source per id, so the pairing is visible and a rename or renumber happens in one place.

For the main menu's own Id I use the engine's BarrageSectionIds.MainMenu cast to int, since that id probably belongs to the engine rather than the game. For the game's own sections I use ExtendedGameState members (Settings, Extras, Loading, Playing, HowToPlay, Awards, HighScores), which must keep exactly the values the literals held, or sections stop matching. Those members are assigned straight to int properties, so they probably need to be integer constants rather than a plain enum; that still needs a look. Behaviour should stay the same: Controls.SetIndex still runs before each switch where it did. A test should check that each section's Id equals the value it had before and that every menu button still leads to the same section.